Every test class in the game's test suite carries its own copies of the same helpers. These cover waiting a number of frames for a condition, starting a new game on a floor (sometimes with tutorial events already marked done), tapping in UI coordinates and finding the message window's buttons. The copies have drifted in frame limits and logging. One shared set should serve all test classes so that they stay consistent.

In EventTests, WaitFor polls World.Player.Frames(1) up to 300 frames and then asserts. OnFloor starts at the field's scene, begins a new game, calls OutVillage and waits for field mode. BattleTests has the same wait with 600 frames and hand-builds the floor start with the two battle tutorials marked completed. EnemyTests repeats that start with an unasserted 200-frame loop and a stray Host.Log. MenuTests has its own Tap, WaitFor, Message and reflection on m_button. I am moving all of these into the World helper as public statics and importing them with `using static World`. A subclass or base test class would not work as well, because World already owns the start-up. OnFloor gains a params list of events to mark completed before OutVillage, so the battle tests can reuse it.

The default wait stays at 300, and BattleTests passes 600 explicitly to the waits it still makes itself, though its floor start through OnFloor now waits at most 300. Fresh becomes public. EventTests drops its using System. The existing event, battle, enemy and menu tests should still pass unchanged, and that is what pins the refactor down.